Looking up a company's top-level projects, meaning those with no parent project, through the project repository with a null parent should return them. Today that probably returns nothing, so callers cannot list root projects. A test should show this works after a company's data is set up.

In this test, company 103 ends up with projects 3005 and 3006, and the assertions already check them through projectService.GetByCompany. Nothing yet checks the parent-project lookup with a null parent. My guess is that GetByParentProject builds an equality condition on ParentProjectId. In SQL, a comparison against NULL is never true, so a null argument matches no rows. I still need to read the repository's query building before I am sure. The fix I have in mind is to emit an IS NULL condition when the parent is null, not to make callers filter the company's projects in memory.

I am calling ProjectRepository directly, which means the test needs the Quamelor.DataAccess using. The assertion should pin down that exactly one project comes back, project 3005. That implies 3006 has a parent and must be left out, so the check covers both sides of the null test.